When the camera sees the same barcode on several frames before the scanner page has closed, the scanner can report the result more than once and try to close itself more than once. If the caller opened the scanner from its own modal page, that extra close can also dismiss the caller's page. A scan should raise exactly one result and close only the scanner page, leaving whatever was underneath it untouched.

In the scanner utility, the `_scannerPage.OnScanResult` handler checks `_isCancelling` and then calls `Remove()` before raising the result. The comment there says that `Remove` only queues work on the main thread, so the event below can fire before the page has actually been popped. Nothing in the result path sets the flag; only the cancel path seems to. A second decode of the same code therefore passes the check again. It raises a second result and queues a second pop, and that second pop probably takes off whatever modal sits beneath the scanner. The fix is to set `_isCancelling = true` as soon as the first result gets through the check. I could add a separate "result handled" flag, but the existing flag already means "the page is closing, ignore late results". Reusing it covers result-after-result as well as result-after-cancel, with one guard, so the comment only needs widening to say that.

The existing test cannot catch this. It asserts an empty modal stack, so an extra pop with nothing underneath goes unnoticed. I will push a caller modal first and find the scanner page with `ModalStack.Last()` instead of `Single()`. I will feed two CODE_128 frames back to back and collect results into a list. Then I assert that the list holds exactly "SKU-42" and that the caller modal is the only one left. Finally I pop that modal so the cancel part of the test starts from a clean stack.